A chart painted on the server leaves several things out today. A chart whose licence is bad or expired still draws normally instead of showing the licence message. The DevStudio promo does not take the chart's place. Conditional attributes are not applied to the points. A 3D chart with View3D on does not use its angles or perspective. The page's paint-workspace handlers cannot draw the plot background or the workspace themselves. The first paint, before the frame has placed anything, can come out empty. All of these should behave as users of the chart expect.

Right now the paint entry takes its rectangle from WP.m_rcControl and falls back to XH.ClientRect. On the very first paint the frame has not placed anything yet, so both can be empty. LayoutChart then returns at once and the picture is blank. I will add a third fallback to XH.ClientBounds, the picture's own bounds, which is the client area at that point. LayoutChart itself only checks the size, flags LogInvalid when the rectangle changes, and calls RenderLayers. It never makes sure the data is ready, so I will call PrepareData first. That way every caller lays out against current data, whichever path it comes in by.

The main drawing routine goes straight from LayoutChart to the inside colour, the WZ and axis drawing, X0 and X1, and PaintSeries. I will put the early exits ahead of all of that. When WL is present and does not allow the chart, the licence status text, formatted through WF with its code, goes in the centre of the client rectangle in black, and nothing else is drawn. When the back adornment is a DevStudioLogo, the promo carries a picture of the chart itself, so the routine returns and does not draw the chart a second time. Both checks have to come before layout, or the axes would already be on the bitmap. A null WL means there is no licence object to consult, so the chart draws as usual.

Conditional attributes (X4) need recalculating on every paint. Both the data and the conditions may have changed since the last one, and each point takes the first condition it meets. I will recalculate just before layout rather than when data changes, because conditions can change on their own. Recalculating at paint time covers both cases.

For the turned 3D view, once layout has set WP.m_rcChart I will have Engine3D.SelectView fit the plot box into it. The depth is WP.m_zMax when that is positive and VV otherwise; that fallback name is unclear but already serves as the default depth. This has to happen after LayoutChart, because the plot rectangle only exists from then on.

For the paint-workspace events I will raise the background event first. Probably a true return means the page painted the background itself, and then the InsideColor fill is skipped. That fill still happens only for Requires3D charts, with a non-transparent colour and a non-empty plot, as before. Next I raise the workspace event. If the page handles it, I skip the WZ drawing, the axes, both X0 passes, the X1 layout, PaintSeries, and the new PaintLoopPos call. PaintLoopPos has to run right after the series so that it draws on top of them. I still need to check how Chart.RaisePaintWorkspace reports whether a handler ran. The user legend is now a bar docked on the right that asks the conditions list to refresh its legend, so conditional attributes and the legend need to agree.

The tests should pin down the following. A chart created with an unusable key file shows one line of text near the vertical middle and no coloured chart ink. A View3D bar chart keeps its coloured bar pixels inside m_rcChart, give or take a small margin. Changing Perspective, and then AngleY, changes the image by a clear number of pixels. The licence tests write a file beside the application, so they must not run in parallel with the other tests.